A spawn skill on the player that has exactly one move, and that move loops yoyo, leaves the player floating when the skill ends: gravity is never switched back on, and the yoyo keeps moving the player. When the skill finishes, gravity should be restored and the yoyo should stop.

Right now the gravity toggle for the player rigidbody uses an if/else-if. When curMoveI is 0, gravity goes off. The "last move" branch, which turns gravity back on at moves.Length - 1, is only reached when curMoveI is not 0. With a single move, index 0 is also the last index, so gravity is turned off and never turned back on. The fix is to make the two checks independent. Then a single move sets gravity off and at once back on, and multi-move skills behave as before.

The yoyo problem is separate. A last move with isLoopYoyo loops forever. When the skill deactivates itself after the rotate and black-camera steps finish, moveTweener is probably still running and keeps moving the player. So, just before SetActive(false), I kill moveTweener if the last move is a yoyo. I guard against an empty moves array. A test should build a one-move yoyo skill on the player and wait until it deactivates. It should then assert that useGravity is true and that the player's y position no longer changes.